The interactivity state of segment items is called "DOABLE", which is an unclear, awkward name. Anyone reading code that picks the button icon for a segment item has to guess what it means. The state should have a name that plainly says the item is interactive, used the same way everywhere, so that icon selection and related logic read clearly. Behaviour must not change.

In SegmentController, four methods follow the same pattern. After an early return, each checks whether `interactive` equals `SegmentItemInteractivity.DOABLE`. If it does, the method sets the first `Image` under `m_items[pageIndex]` to `IconManager.ICON_BUTTON`. The logic is correct; only the enum member's name is the problem. I am renaming the member to `INTERACTIVE` rather than adding a new member next to it. Keeping both would leave two names for one state and invite them to drift apart.

The enum itself probably lives in another file, so the rename starts there. Every other use of `DOABLE` in the project also has to be updated, or the build breaks. The compiler will catch any I miss in C#. However, Unity serializes enums by their integer value. If I only change the name and keep the member's position and value, existing scenes and prefabs that store this field should still load unchanged. That is worth checking, and if the enum has explicit values they must stay the same. A test should confirm that an interactive item still gets the `ICON_BUTTON` sprite in each of these four methods.